The active-cue list misbehaves during long shows. Every refresh of the grid leaves behind the status images from the previous refresh, and the progress drawing creates pens that are never released. GDI usage therefore keeps climbing as long as cues are playing. Separately, when more cues are active than the list is meant to hold, the refresh can go one row past the per-row button state it keeps, instead of simply stopping at the limit. The list should stay within its cue limit and hold graphics resources steadily, however long the program runs.

Each refresh clears dgvActiveQue and rebuilds it from the cue list. The colPlayStatus cells hold Image objects, and Rows.Clear only drops the grid's references to them, so every bitmap from the previous refresh waits for finalization. I'll first collect the images from the existing rows, then clear the rows, then dispose the images. Disposing after the clear means the grid never paints a cell whose image is already disposed. The progress-bitmap routine has the same kind of leak: it makes a Pen inline for DrawLine, and a second Pen for the border, and never disposes either. I'll wrap the first in a using block and dispose the second after drawing.

The limit check is the subtler problem. The comment says the indices returned by Rows.Add index into m_ButtonState, which holds MAX_QUES entries. The current test, MAX_QUES <= iRow, runs only at the end of each loop pass. By then a row at index MAX_QUES has already been added and probably used. iRow is also reset to 0 for each cue and stays 0 for a stopped cue, so it does not reliably track how many rows exist. Rather than patching iRow, I'll test dgvActiveQue.Rows.Count at the top of the loop, before anything is added. That count is the actual number of rows, so the grid can never reach MAX_QUES + 1 rows.

Other files get matching fixes: replaced progress images are disposed, pens, paths and temporary bitmaps are released, and fader bitmaps and the keyboard back buffer are released in Dispose. A test should refresh with more than MAX_QUES active cues and check that the row count stops at MAX_QUES with no out-of-range error. It should also refresh many times in a row and confirm that the process's GDI handle count stays flat.